The DCI server tests leave state behind. Each test starts the DCI server, but nothing stops it afterwards. The mock-data switch is reset only when the next test is constructed, so a test that turns mock data on leaks that setting into whatever runs after it, including other test classes. Each test should clean up after itself. The suite also lacks coverage for two behaviours clients depend on: licensed request kinds on unlicensed equipment must come back as a clear error, and a frame with an unknown message type must be answered with an error rather than silence.

Right now the DciServerTests constructor clears the equipment cache, sets the DCI port, calls DCIServerManager.Instance.Start(), resets UserConfiguration.Current.MockDCIData to false, and starts the DCI command agent once. There is no teardown of its own. The server started for one test is never stopped by this class. The mock switch is put back only at the start of the next DciServerTests instance. An existing test sets MockDCIData to true near its end, so if the next test to run lives in another class, it sees mock data on. Resetting at construction is the wrong place. Cleanup belongs after the test.

I'll make the class implement IDisposable explicitly. Its Dispose stops the DCI server, sets MockDCIData back to false, and then calls the fixture's own Dispose, which is probably the public one on DxServiceRestFixture. I'm using an explicit interface implementation so I don't shadow or fight the base member. I still need to check that the base's teardown runs exactly once and in that order, after the server is down. I'm dropping the reset from the constructor because the teardown now owns it. I'm not adding a second guard in the constructor, since that only hid the leak. The static agent stays shared across tests as before.

For the new coverage, one test authenticates as the dx user and sends two requests for Mill 1 with no licence issued. The first is a DataSubscriptionsUpdate asking for MainProgram, and I assert the exact message "Equipment Mill 1 is not licensed for the ProgramData feature!". The second is a version 1.3 KeyEventListRequest with a StartDateTime filter, and I only assert that the message contains "not licensed for the Playback", because the wording after the feature name may vary. The test confirms that each refusal comes back as an Error carrying the licence message. The other test writes a raw frame by hand with g_helper.CreateHeaderAsBuf, a new Guid and Guid.Empty, around a JSON body whose Type is "NoSuchType". It then reads the reply and asserts that it is an Error naming that type, so an unknown type cannot drop the connection silently.

Alongside this, the stop-subscription request and a related message in v1_0_0_0 stop hiding MachineID and MachineName with JsonIgnore overrides. The server finds a subscription by endpoint and machine, so the stop has to name the machine, and the stop request's summary comment needs rewording to match.